The package readers in the xentry2 data access code map the stored edit-type text to EditTypeEnum in a way that is hard to read. Each of the three known values goes through a string-based enum lookup on a literal, even though the matching member is already known. The local holding the trimmed text has a cryptic two-letter name. The same block appears in two places, so both need tidying. Behaviour must not change. The three names stay case-insensitive, and any other text is parsed exactly and still throws when no member matches.

Both readers take the edit-type column, trim it into a local called et, and switch on its lowercased form. In the "lock", "edit" and "delete" cases they call Enum.Parse on a fixed literal ("Lock", "Edit", "Delete") and cast the result. In the default case they pass the original trimmed text to Enum.Parse, which is case-sensitive and throws if no member matches. Parsing a literal I already know at compile time is pointless. It also hides a typo until run time, because a misspelled literal would only fail when that row is read.

I will assign EditTypeEnum.Lock, EditTypeEnum.Edit and EditTypeEnum.Delete directly in those three cases. The compiler then checks the member names, and each case reads as what it means. I will rename et to editType in both copies. I am keeping the default branch as an Enum.Parse on the trimmed, original-case text, because the comments describe exactly that contract: other text is matched case-sensitively and throws. Switching to an ignore-case parse or TryParse would change which rows load and which rows fail, and that is outside this cleanup. I am also not folding the two copies into a helper. That would be a reasonable next step, but I want this change to stay a like-for-like rewrite, and the second block has an EditTypeSpecified assignment of its own after the switch.

Tests should cover both readers. "LOCK", "Edit" and "delete", with or without surrounding whitespace, must map to the right members. A member name spelled with its exact casing must still resolve through the default branch. An unknown string, or a known name in odd casing that only the default branch would see, must still throw. The null-column path must still leave EditType unset.